The level size panel's set-size button can act on the wrong field. If the field that is not selected has text but the selected (interactable) one is empty, the button still goes ahead and the empty text is parsed. It should proceed only when the selected field holds a value.

Right now btn_SetSize guards with "width has text OR height has text". Only one of widthField and heightField is interactable at a time, and the next check reads the text of whichever one is. So if the inactive field has leftover text and the active field is empty, the guard passes. int.Parse then gets an empty string and throws. The fix is to test emptiness on the text of the interactable field only, picked with the same widthField.interactable choice the inner branch uses. That way the guard and the parse look at the same field. Requiring both fields to be filled would be wrong, because the inactive field is meant to be ignored.

This does not handle non-numeric text: int.Parse still throws on that, and the comment should say so plainly. A test should cover this case: the active field is empty and the other holds a number, and pressing the button does nothing and throws nothing. It should also check that a positive value in the active field still applies.